When a meter reading is entered in quick entry and priced as a new invoice line on the primary stop, only the beginning and ending capacity readings are kept. The meter's sale number, start and end quantities, and whether it covered multiple deliveries are lost. These need to be kept on that line so invoices reflect what the meter reported.

Right now, when the meter result comes back and the product is found, the code adds a priced line to QuickEntryInvoice.Instance.CustomerInvoice.PrimaryStop. If the returned detail is not null, it sets BeginningReadings and EndingReadings from beginningCapacity and endingCapacity and nothing else. The intent `data` already carries "SalesNumber", "QuantityBeginning", "QuantityEnding" and "MultipleDeliveries", but those values are dropped. I'll copy them onto the same detail inside the existing null check, so a failed Add still goes to the else branch untouched. I could pass these values into Add, but setting them next to the readings keeps Add's signature as it is.

The sales number defaults to 0 and the multiple-deliveries flag to false when the extras are missing. Both quantity extras come back as strings, and ToDecimal's handling of null or empty input still needs a look. The detail type probably has to gain MeterSalesNumber, MeterStart, MeterEnd and MeterMultipleDeliveries if it lacks them, and they probably also need persisting. A test should check that a returned intent with these extras fills all four fields on the new line.